DynamicButtonMgr keeps TaskId and TaskStatus in private fields behind properties that only read and write them, which is boilerplate. The task id must still start at -1 and the task status at zero. This is cleanup alongside related tidying elsewhere in the project.

Right now DynamicButtonMgr holds taskId, which starts at -1, and taskStatus, which starts at the default zero. TaskId and TaskStatus are properties whose getters and setters just pass through to those fields, with no checks and no side effects. Auto-properties express the same thing. I give TaskId a property initializer of -1 so the "no task" starting value is kept. TaskStatus needs no initializer because it already starts at zero. Any code that uses the fields directly has to switch to the properties instead. In this class that probably means ShowTaskButton and anything else that reads taskId or taskStatus, so I need to look for remaining lowercase uses before I finish.

I am choosing auto-properties over public fields because callers already use the property names, and the public shape should stay the same. The class is a Singleton and a MonoBehaviour-like type with Awake. A property initializer runs at construction just as a field initializer does, so Unity should see the same -1 either way. Serialization is not affected because both fields were private. A test should check that a new instance reports TaskId as -1 and TaskStatus as 0, and that both values read back after being set.